After loading a configuration, the ultrasonic hit control setting (CR_USM_HIT_CTRL) shows values that do not match the TOF hit control word. Hit numbers from that same word are right. It should reflect that word so the configuration view and the measurement settings agree.

In this register block, RawValue is taken from data at offset 14, and C_TOF_HIT_NO and C_TOF_MULTIHIT_NO are sliced from it. CR_USM_HIT_CTRL, though, is decoded with ToEnum<UltrasonicHitControlFlags> at offset 4, a different word. So the flags come from unrelated bits. I will decode the enum from offset 14, keeping ClearUnusedFlags so stray bits are still dropped. I won't derive it from RawValue with a mask, because the other enum fields are read the same ToEnum way. A test should load a .cfg whose words all differ and check that CR_USM_HIT_CTRL equals the hit-control word's flag bits. With distinct words, a read from the wrong offset fails.

The file also has to build against the current Usb library. PicoProgInterface is now a type that gets instantiated, not a namespace, so its helpers need a using static import. The Resources_Ufc2 alias probably has no users left here and can go, but I still need to confirm nothing in this file references Resources.